On the brand management admin page, a visitor who is not logged in sees the alert, but is not sent to the admin login page in browsers other than old IE. Adding a new car brand also appears to fail or save an incomplete record when no logo is supplied. Both should just work.

When Session["loginSys"] is null, Page_Load writes a script that alerts and then calls window.location.href('admin_login.aspx'). That treats href as a function. Old IE tolerated it, but standard browsers throw a TypeError after the alert, so the redirect never happens. The fix is to assign the string to window.location.href instead. I keep the relative path 'admin_login.aspx' as it is. Sibling pages that sit a folder deeper use '../admin_login.aspx', so this page's path should still be checked against its folder. The same href-call pattern appears throughout the admin pages, so I am fixing it consistently.

In the add handler, newCarBrand gets only BrandName before BLL.CarBrandInfoManager.AddCarBrandInfo is called, which leaves Logo null. The insert probably rejects or mishandles a null Logo. The data-access parameter handling still needs a look. Setting Logo to an empty string here is the smallest fix and leaves the BLL alone. A test should confirm that a brand with no logo is added, and that an unauthenticated request redirects in a modern browser.